In both error-handling blocks of the UI sale flow, a local flag named `fasterror` records whether any line items were dropped because their usage count is exhausted. The name hides what the flag means, which makes the promotion re-run that depends on it hard to follow. It should be renamed to say what it tracks, with behaviour left unchanged.

There are two near-identical blocks that walk the `error` collection. For each error whose message contains "并且次数已经使用完,不能销售", the code removes that entry from `_lines` and sets `fasterror` to true. When the flag is set, it re-runs `factory.Create().Execute(_member, ref _lines, false)` and then checks `_realtimepromotion`. So the flag does not mean an error happened quickly or first. It means the line collection has changed and promotions must be recalculated. I'll call it `linesRemoved`, which matches the only point where it is assigned and the reason it is checked.

This is a rename only. Both blocks need it, and in each the declaration, the assignment and the check must all change together so nothing is left behind. Each flag is scoped to its own block, so I can rename both without clashing with other names. Behaviour stays the same, and no new test is needed beyond confirming the file still compiles. I'll leave the duplicated logic between the two blocks alone for now.